In the inventory add routine, the count of items actually placed sits in a variable called `num`. The name says nothing about what it holds, so the partial-fit logic and the "Added +N" popup are harder to read and check. Give it a clear name without changing behaviour.

The add routine computes `amount - info.count` into `num`. It treats `num <= 0` as nothing placed, showing "No room for" plus the display name when `showPopupMsg` is set. Otherwise it shows "Added +" with that count and the display name, saves the inventory and returns true. A comment already explains that `num` is how many were actually placed. It also notes that a partial fit still counts as success and the overflow is dropped silently. So the comment is doing the work the name should do.

I'll rename it to `amountPlaced` and update the comment and the popup string concatenation to match. This is a pure local rename: the subtraction, the `<= 0` check, the messages and the `SaveInventory` call all stay as they are, and the variable is local, so nothing outside this method needs touching. I'm not changing the silent dropping of the overflow here, since that is a behaviour question and not a naming one. A test of the popup text for a partial fit should give the same result before and after.